Several UI test classes each carry their own copy of the same code: a WinForms timer that keeps finding the program's message boxes, reads their text and closes or answers them so that tests never block on a dialog. The copies have already drifted in how they find the text field. I want this behaviour to exist once, with each test saying only how it handles a box and its text.

In the video tests, and the same way in the video-wall, map, bus and server-download tests, the constructor creates a System.Windows.Forms.Timer as a field initializer. It hooks a Tick handler that walks Application.OpenForms for FrmBox instances, pulls the "rtxbMsg" text, and then closes the form or sets DialogResult to Yes. After that it starts the timer. Some copies use Find<Control>, others use Controls.Find(...).Single(). The map and bus tests use a 200 ms interval, the rest use 100. I'll put a static Ui.Boxes(interval, answer) next to Find. It builds the timer, runs the OpenForms scan itself and passes each box with its text to the callback, then starts the timer and returns it. I return the timer so the existing Dispose code can keep stopping or disposing the same field, which now becomes a readonly field assigned in the constructor.

The callback keeps each test's own choice of action, Close versus DialogResult.Yes, so I don't have to pick one fixed behaviour. A scan that finds no boxes simply does nothing. Taking a ToList snapshot first still matters, because closing a form changes OpenForms while the loop runs. One thing to check is that every copy finds "rtxbMsg" the same way through Find, since before, one variant threw when there was no match. The existing tests that assert on the recorded box texts already pin this behaviour, so they should pass unchanged.